Calls to the FakeRegistry helpers from code in the FlexCel.XlsAdapter namespace are written with the bare name `FakeRegistry`. That name is fragile: it depends on how it resolves from inside this namespace, and it can bind to the wrong type or become ambiguous. The area and column-range reordering code in this file, and the byte read/write helpers used throughout the adapter, should all reach the FakeRegistry type in FlexCel.Core without any doubt. Nothing should change in how rows, columns or record bytes are shifted or read.

In this file, FakeRegistry.Reorder does the row and column shifting. For rows, the top edge of an area is shifted by IntegralSets * RowCount, bounded by Top. The bottom edge is then shifted, bounded by the new top minus 1, so an area that has been deleted ends up with bottom < top. Columns follow the same pattern, using Employee * ColCount and Max_Columns. All of these calls use the simple name `FakeRegistry`, as do calls in sibling adapter files: TestMapUInt16, TestArgb, StartAttaching and Test3655Case4. The intended type is probably the one in FlexCel.Core. A simple name is resolved through the enclosing namespaces and usings first, so it is open to picking the wrong type or to an ambiguity error.

The fix that changes the least is to qualify every call site as FlexCel.Core.FakeRegistry. I could instead add a using alias at the top of each file. However, an alias is itself a name that could collide inside FlexCel.XlsAdapter. It would also have to be repeated in every file and keeps the binding implicit. Full qualification is wordy but leaves no room for doubt. The arguments stay exactly the same, including the SymrecStream - 1 and VERSION - 1 bounds and the IntegralSets and Employee multipliers.

This touches every file in the adapter that calls these helpers, and I need to search for any bare `FakeRegistry` I miss. Tests should pin down that behaviour is unchanged. An inserted row block should shift an area's top and bottom. A deleted block covering the area should make the method return false, because the bottom falls below the top. Column deletion should behave the same way. For the byte helpers, a round trip through TestArgb and TestMapUInt16 should keep its value, and IncWord should still raise its error when the result leaves the range 0 to max.